The polygon-drawing routine is hard to read and easy to break. Its bounding-box locals are `x`, `X`, `y` and `Y`, which differ only by case, and only trailing comments say which is left, right, top or bottom. The start indices and intermediate results have names like `X1`, `Y1`, `xy1`, `x2` and `xy3`, and `array2` names both a list and an array variable in different branches. I want the names to state their purpose so the bounds logic can be read and changed safely. Polygon drawing and filling must behave exactly as they do now.

`Polygon` reads an array or list name and, unless the source is two-dimensional, a second name for the Y values. It then evaluates a start index, an optional Y start index, a point count and a colour. It fills a `Point[]` and keeps a running bounding box, which it turns into a `Rectangle` with a +1 on width and height so the right and bottom edge pixels are included. That rectangle is used when the trailing `f` flag asks for a fill. The logic is sound. The trouble is that the four extents are `x`, `X`, `y` and `Y`. The comments tell me `Y` is the bottom and `x` is the left, but in the loops that pair `Math.Min` and `Math.Max`, one wrong case is enough to silently swap an edge. The final expression `X - x + 1, Y - y + 1` means nothing unless you keep checking the declarations.

The other names add to the confusion. `xy1` holds the start index, `x2` holds the Y start index even though its name says x, and `xy3` holds the count. `X1` and `Y1` look like coordinates but are really offsets into the source data. `array2` is an `ArrayList` in the list branch and an `ArrayVariable` in the global-array branch, while `array1` exists only on the list side. All of this slows down anyone trying to follow the four separate fill paths.

I'll rename everything with no structural change. The extents become `left`, `right`, `top` and `bottom`, and their comments go away because the names carry that meaning. The start offsets become `xStart` and `yStart`. The `RunReturn` results become `rrStart`, `rrYStart` and `rrCount`. The list and array holders become `xList`, `yList` and `yArray`, which say what each one holds. The rectangle then reads as `left, top, right - left + 1, bottom - top + 1`, which matches the comment about including edge pixels. I considered two bigger cleanups. One was folding the bounds into a `Rectangle` grown per point. The other was pulling the four nearly identical min/max loops into a helper. Either would change the evaluation order around the inline assignments into `points[i]` and would be harder to confirm as behaviour-preserving, so I'm keeping this change a pure rename.

The only real risk is a name collision or a missed occurrence. `array`, `count`, `counter`, `i`, `color`, `strArray` and `strY` stay as they are. I need to check that nothing else in the method already uses `left`, `right`, `top`, `bottom`, `xList`, `yList` or `yArray`. I also need every use of each old name updated, including the inline assignments inside the `Math.Min` calls, where a leftover `x` or `X` would still compile if any variable with that name remained in scope. Removing the declarations of `x`, `X`, `y` and `Y` completely means the compiler will catch any missed use.

Nothing outside this method should need to change, because all the renamed identifiers are locals. The calls into `CRunner.RunCode`, `CRunner.nextWord`, `ToDoubleValue`, `double.Parse` with `CRunner.cul`, and the `htControls` and `globals.Arrays` lookups stay exactly as they are.

A test should pin down that the drawn output and the fill rectangle are unchanged on each of the three data paths. Those paths are a two-dimensional array with columns 0 and 1, two separate global arrays, and two list controls holding strings. Each case should use a non-zero start offset and points whose minimum and maximum fall in different positions. The filled and unfilled variants should give the same pixels as before, including the extra edge pixel on the right and bottom.